When the ledger is opened from the document search panel, it does not limit itself to the lines of the vouchers the search found, so the search cannot be used to read the ledger. It should show only those vouchers' lines with matching debit and credit totals.

LedgerShow's Show takes a source and a second argument, and the tests already fill its grid and the debit and credit sum labels. When that source is a DocSearchPanel, I need the ledger to take its rows from the vouchers the panel currently holds and not from the whole ledger or whatever the default view is. Probably the cleanest approach is to have the ledger ask the panel for the voucher numbers, or for its result set, and filter by them. That is better than rerunning the search criteria myself, which could drift from what the panel actually displays.

To pin this down, I open the panel with Show(4L), which should find voucher number 4, and then open the ledger from it with Nothing as the second argument. The test should expect exactly two lines, all with Number 4, and both the lblDebitSum and lblCreditSum labels at 15000000. This checks that the lines and the totals follow the same filter, and that the voucher stays balanced.